Flashing an image whose length is not a multiple of 8 bytes loses the last few bytes, so the device ends up with a truncated image. Also, when a block fails to write, the loader is still told to start. Both should be fixed: every byte reaches flash, and a failed write never starts the device.

Right now the write routine clones mDataToWrite and sends it in blocks from that copy. Images whose length is not a multiple of 8 lose their tail: the last few bytes never go out. Rather than rework the block-size logic in the loop, I'll pad the copy with zeros up to the next multiple of 8. That leaves the loop's arithmetic alone, and the device probably expects 8-byte aligned blocks anyway. An image that is already aligned stays the same length, and an empty one stays empty. A side effect is that NotifyProgreesChanged now reports the padded length.

The second fault is that proto.Send("S\r") runs after the loop even when Err is set. After a block exhausts its retries, the device would be started on a partial image. I'll guard the start command with !Err.

Tests should write a 5003-byte image and read back those bytes plus 5 zeros. They should also check that a write that keeps failing never sends "S\r".